The column-mapping attributes on this quote-rule entity bind each database field to a form control by the control's name. Those names are cryptic abbreviations of the pinyin field codes with type prefixes, such as cbxCPYT, txtBJSLSX and datWHSJ. The edit forms in the cable sales quote module are moving to readable, descriptive control names. The mappings need to follow, so that product use, voltage class, the quote quantity range and maintenance time still load into the right controls and save back from them. If they drift apart, those fields silently stop binding.

Each property on this entity carries a ColumnMap attribute that gives the database column (DbField), a display title, a type, key and null rules, and the CtrlName of the control on the edit form. Today the mapped controls are cbxCPYT for XLXSBJDYZZ3_CPYT, cbxDYDJFL for XLXSBJDYZZ3_DYDJFL, txtBJSLSX and txtBJSLXX for the quote quantity upper and lower limits, and datWHSJ for XLXSBJDYZZ3_WHSJ. These names just repeat the column abbreviations behind a type prefix. They tell a reader nothing, and they clash across forms: txtBJSLSX and datWHSJ appear on several entities in this module.

The form controls are being renamed to descriptive names, so the CtrlName strings here have to change with them. The mapping layer probably finds controls by matching CtrlName as a string. If so, a stale name won't fail at compile time. The control is just never found, so the field shows empty or saves its default. I'm going with ProductUsageComboBox, VoltageClassComboBox, QuoteQuantityMaxBox, QuoteQuantityMinBox and OperateTimeBox. The alternative the code hints at is to drop CtrlName and derive control names from DbField. That would tie the UI names back to the column codes and undo the point. Keeping the explicit string and updating it is the smaller and clearer move.

Nothing else in the attributes changes. DbField, DbTitle, Type, DefaultValue, IsAllowNull, Length and IsKey stay as they are. CPYT, DYDJFL and both quantity limits are still keys. The quantity limits still default to "0" and may not be null, and the comment about two rows differing by quantity range still holds. The OLD_ shadow properties that locate the row on update keep their own mappings. Properties whose CtrlName doesn't change here, such as the ID and maintainer fields, I leave alone. The names must match this entity's own form exactly, including case. Sibling entities are picking their own names for similar fields, for example QuantityUpperInput there versus QuoteQuantityMaxBox here. So I shouldn't try to make them uniform across files. Each one has to agree with the designer of its own form.

What else has to change: the form that edits this entity needs its controls renamed to these exact strings, in both the designer file and any code-behind that refers to the old names. The sibling entities in the module are getting the same treatment together with their forms. Any code that still uses cbxCPYT or txtBJSLSX by string for this form probably needs a search before I call it done, along with grid column setups and validation messages keyed by control name.

A test should open the edit form for an existing row. It should check that product use, voltage class, both quantity limits and maintenance time show the stored values. Then it should change the key fields and save, and confirm that the update finds the original row through the OLD_ values and writes the new ones. A small reflection check could also help. It would confirm that every CtrlName on this entity resolves to a control on its form, which would catch any name missed now or later.